From the dungeon, there is no way back to the farm. Leaving it should take the player to the main scene, after a prompt asking whether to climb back up to the farm. The prompt must appear instead of the usual go-home button. Without this the dungeon is a dead end.

The dungeon's SceneType entry sets allowSave = false and homeButton = true, but it says nothing about where "home" is. So leaving it has no defined destination. The other scenes are configured only through this initializer list, and the flow for climbing back up probably reads its target from the scene type. The cleanest fix is to add homeScene = "main" to the dungeon entry rather than hard-coding "main" in the travel logic. The field, and the code that uses it, probably live in SceneType and the travel/UI code, which still need a look. Scenes that leave it unset should behave as before.

The travel test should go on from arriving at the dungeon. It should check that button_gohome is not shown. It should press button_goisland and see "Climb back up to the farm?". Then it presses button_agree, runs briefly, and checks that the player ends at the main spawn point.